Many source files carry `using` directives for namespaces they never use or that no longer exist, such as old report, Excel interop and SMS namespaces. The file in the `GarreLor.Database.KetNoiMayChu` namespace is one of them. The stale directives add noise and warnings, and they can break the build if a referenced namespace is gone. I want the import lists trimmed to what each file actually needs.

The file in `GarreLor.Database.KetNoiMayChu` imports a long run of `GarreLor.ClassObjects.*` namespaces. These include GiaoVien, HocSinh, the BaoCao sub-namespaces, SoDiemDienTu, Trigger and TestConnection. The body probably uses only System types, `System.Data.SqlClient` and `GarreLor.ClassObjects.HeThong`. I'll keep those and drop the rest. I'm not rewriting any code, so behaviour stays the same. The risk is an extension method or a type that resolves only through one of the dropped namespaces. Before settling on the list I still need to check that the file compiles without each one.

The same cleanup runs across the project. Forms, reports and modules are losing unused imports like `GarreLor.DesignReport`, `GarreLor.Interface` and the Excel interop aliases. In one file, `using GarreLor.Globals.DEFINE` becomes `using static`. That suggests DEFINE is a type, not a namespace, and the plain form doesn't resolve.

There's no runtime behaviour to test here. The real check is a clean build of the whole solution with no missing-type errors and fewer unused-using warnings. After that, a quick smoke run of the database connection paths will confirm nothing changed.